Captures sit in a local outbox until they are uploaded. Once an upload succeeds, the capture is removed. If someone edits a capture's note at about the same moment, the edit can read the old entry, the removal deletes it, and the edit then writes it back. The outbox then holds a capture that has already been sent, and it gets uploaded a second time. A note edit should never bring back a capture that has already been removed. An edit that comes after removal should fail as "not found", not re-queue the capture.

Today `UpdateAnnotationAsync` reads the staged capture with `ReadAsync` and builds an updated copy with the new annotation and the `TripleControl` mechanism. It then calls `EnqueueAsync`, which rewrites the payload. `RemoveAsync` deletes the capture directory recursively without any coordination. The existing `gate` semaphore probably guards only individual writes inside the store, so nothing keeps the read and the rewrite of a note edit together. If a removal lands between them, the directory is deleted and then recreated by the rewrite, and the capture is queued again.

I could try to reuse `gate`, but `UpdateAnnotationAsync` calls `EnqueueAsync`, and that call probably takes `gate` itself. A `SemaphoreSlim` is not reentrant, so holding `gate` across the whole edit would deadlock. That still needs a check, but it is a good enough reason for a separate `removalGate`. The note edit holds it from its read through its rewrite, and `RemoveAsync` holds it around the delete. Because of that, `RemoveAsync` becomes a real async method that awaits the gate, where before it returned `Task.CompletedTask`. Callers already await a Task, so their signatures stay the same. I release the gate in `finally` blocks so an exception, such as `FileNotFoundException` when the capture is already gone, cannot leave it held. The removal wait takes no cancellation token, because `RemoveAsync` has none. The edit's wait does honour its token.

With this in place the two orderings are clear. If the removal goes first, the edit's read returns null and it throws "not found". If the edit goes first, the removal waits, then deletes the freshly rewritten directory. That is fine, because the capture was already uploaded. Other writers that go through `EnqueueAsync` directly are not covered by this gate, so anything that rewrites an entry after a read-modify cycle probably needs the same treatment and should be looked at. A test should interleave a note edit with a removal, for example by letting the removal start while the edit is in progress, and check that the directory does not exist afterwards. It should also check that an edit after removal throws `FileNotFoundException`.